Completing a quest's objective should not change whether the quest expires. A quest set to never expire (DaysUntilExpiring of -1) must still never expire after MarkObjectiveComplete is called. This needs a test in QuestTests so the never-expire value can't be silently overwritten.

The quest expiry test already drives repeatable contracts through the city UI with Game.Do. It works from the current day in WorldInfo, and it checks the repeat delay after a contract is declined. It does not cover what happens to a quest's expiry counter when its objective is completed. A sentinel value is easy to break: code that resets or recomputes DaysUntilExpiring on completion would turn -1 into a real countdown. The quest would then start expiring, and nothing would catch it.

I'll use the campaign prologue quest, which GuildManager.GetActiveQuestByNodeName should return as active at this point. I'll set its DaysUntilExpiring to -1, call MarkObjectiveComplete, and assert the value is still -1. Setting the field directly keeps the check independent of whatever value the prologue starts with. I'll put it before the UI-driven steps so it runs while the state is clean. This test checks the sentinel only. Whether a quest with a finite counter has that counter adjusted on completion stays open.